The terminal-alarm and "no camera/alarm" entries in ViewItemCode carry codes in the 2062–2070 range. They should carry the codes the rest of the property editor expects for these view items, so that each entry matches its intended title and label.

ViewItemCode currently maps CommonTrmAlm_Title through CommonNoAlmIn to the consecutive values 2062 to 2070. These are explicit integer codes, so anything that looks items up by number, such as resource tables, serialized layouts or a switch on the cast value, would get the wrong item or nothing. The intended codes are 178 to 186, in the same order and still consecutive. So I am renumbering those nine members and keeping their names, so callers that use the symbolic names need no change. I am not adding aliases or a translation layer, because the old values are simply wrong.

The new values must not collide with each other or with whatever codes the rest of the project already assigns in 178–186. Those codes and their consumers still need a check. That includes any code that stored or compared the old 20xx numbers, and any text or resource keyed by them, which probably also changes. A test should assert each of the nine names maps to its new value and that the enum's values are unique.